In GameMgr, registering a click handler twice for a GameObject with the same name throws. Removing a click handler also leaves the NGUI onClick still attached to the object, so the object stays live after removal. Re-registering should replace the old handler, and removal should leave the object with no click handler.

Right now GameMgr's AddClick stores the Lua function in lua_functions with Dictionary.Add, keyed by go.name. A second registration under the same name throws. RemoveClick only removes the dictionary entry and disposes the LuaFunction. The UIEventListener onClick delegate stays on the object and still closes over the disposed function, so a later click would call into a disposed LuaFunction.

I'll switch to indexer assignment so a repeated name keeps the newer function. Since AddClick already replaces onClick on the object, the dictionary and the listener stay in step. In RemoveClick I'll set UIEventListener.Get(go).onClick to null before disposing. The dictionary stays keyed by name, and that is a known limit: two different objects sharing a name still collide. LuaBehaviour and LuaComponent get the same treatment. A test should add a handler again under the same name, remove it, and assert that onClick is null.